The generated `ImportExportClient` for the Norretor import/export service spreads its async completion events across several partial files. The wiring between events and their storage is hard to follow and easy to get wrong. Each operation's Completed event, such as the TestRun and Incident ones, should keep its own handler list. Subscribing to, unsubscribing from or raising one operation's completion must never reach handlers of another. Migration code runs many operations at once and relies on the right callback firing for each, so a cross-wired event would silently misroute results.

Today each `On…Completed` callback, for example `OnIncident_RetrieveStatusesCompleted`, checks and invokes the public event by name, such as `Incident_RetrieveStatusesCompleted`. That only works while the event is field-like. The class is moving to explicit add and remove accessors, as the summary comment on the partial class says, with each event writing its own delegate field. Once an event has accessors it can no longer be invoked by name. So every completion callback has to test and call a private field instead, and those fields must exist in the class.

Some of the fields, such as `gs` through `gv` used by the TestCase delete and move callbacks, probably already sit in another partial file. In this part I declare the rest: one `EventHandler<T>` per TestRun and Incident operation, typed with that operation's CompletedEventArgs. One more field, `hq`, uses plain `AsyncCompletedEventArgs` for an operation with no result. Which operation it serves is still unclear and needs a look. The short names are unclear in meaning, so the order matters. `hl` must pair with Incident_RetrieveStatuses and `hm` with Incident_RetrieveTypes, as the callbacks elsewhere expect, and every accessor pair must write the same field its callback reads. I give each field its own args type rather than sharing one untyped delegate. That way the compiler catches most mismatches, though two void operations could still be swapped unnoticed.

Class-level `GeneratedCode` and `DebuggerStepThrough` attributes are being dropped from some partial declarations. They probably should sit on only one declaration, which still needs checking. A test should subscribe a handler to one completion, finish a different operation, and assert the handler does not fire. It should also check that removing a handler really stops it being called.